When I drag a piece of gym equipment in a room that is moved or rotated away from the world origin, the equipment jumps to the wrong cell or drifts away from the pointer. Dragging should track the pointer correctly whatever the room's transform is.

During an equipment drag, desiredPosition is built from the pointer's world raycast hit minus editingStartDelta. It is then put through roomObject.transform.TransformPoint, and the result is used as localDesiredPosition. But TransformPoint maps a local point into world space. Here the input is already a world point, so the room's offset and rotation get applied a second time. That only looks correct when the room transform is identity, which is probably why it went unnoticed. The value is named local and sits beside editingEquipment.localPosition, so it has to be in the room's local space. InverseTransformPoint is the right conversion.

I keep the subtraction of editingStartDelta in world space before converting. That seems to be how the delta was captured, but I still need to confirm that editingStartDelta is a world-space offset. The one-full-cell threshold check below then compares local values as intended. A test should drag equipment in a room that is translated and rotated, and check that it lands in the cell under the pointer.